On the headquarters drivers upgrade screen, a player with no clocks can still get the active single-clock button (the big "one" button) whenever the other condition equals 1. With zero clocks the button should always show as inactive, so players aren't offered an action they can't pay for.

In headquarter_drivers_upgrades, after the branch that fills moreClocksText, the button state comes from an else-if chain. The "1" branch, closest == 1 || User.me.clock == 1, comes before the "0" branch, closest == 0 || User.me.clock == 0. Because both use OR, a player with User.me.clock == 0 and closest == 1 lands in the first branch. That shows buttOneBig and hides buttInactive. The zero check can never win that case.

The simplest fix is to put the zero branch first, so any zero shows buttInactive and hides buttMore, buttOneBig and buttOneSmall. Each branch keeps its own settings. I prefer this to tightening the conditions with AND, which would leave some combinations falling through with no branch setting the buttons. One side effect to confirm: closest == 0 with clock == 1 now also shows inactive, not buttOneBig. That probably fits, but I should check what closest means. Tests should cover clock 0 with closest 1 (inactive), clock 1 with closest 1 (buttOneBig), and both at 0.